The product group administration form opens a dialog every time a user adds, modifies or deletes a product group or a group member. It never releases these dialogs after use. Each one holds window handles and other resources until garbage collection gets around to it, so a long session spent editing groups keeps piling up undisposed forms. Every dialog these six operations create should be released as soon as the user has dealt with it. This should hold even when the add path returns early or an error message is shown. What the user sees should not change.

RunFormAddGroup, RunFormModifyGroup, the group delete routine, and the matching three for items each build a dialog. Add and modify use a ctlDynamicDialog; delete uses iOKCancelDialog. Each shows the dialog, acts on the DialogResult and, on failure, reports through ctlMessageBox.CTLShowMessage. None of them calls Dispose, so every dialog stays alive until the finalizer runs. That is the leak.

The two add methods need more care. They return the new entity from inside the try, and the catch returns null. I plan to add a finally block that disposes iDialog when it is not null, because it runs on every one of those exits. For that to compile, iDialog has to start out as null, since the finally may run before the dialog is assigned. In the modify and delete methods, I plan to call Dispose on the dialog at the end of the try, after the result has been handled. A using block would also work, but it would reshape the method bodies more than needed. A finally plus a null check fits the existing style better.

One thing I still need to check is that nothing reads the dialog's controls after the point where I dispose it. The add methods build the entity from the dialog's fields, and that has to happen before the finally runs, which it does because the return value is computed first. A test should open and confirm each of the six operations, and also cancel each one. It should then check that the dialog reports IsDisposed. For the add paths, it should force an exception during the save and check that the dialog is still disposed and that null comes back.